In the heating power calculation of the distribution/generation code, two local variables carry meaningless names, num1 and num2. One holds the requested heating energy taken from the regulation manager. The other accumulates flow times temperature difference over the secondary heating distributions. Anyone checking this code against the calculation method has to reconstruct what each one means. The goal is for these locals to say what they hold, so the logic reads against the method's notation. Behaviour and results must stay exactly the same.

In the instantaneous heating power block, num1 is set to zero, then to TmpGesReg.Phi_ds_req, and then copied into P_CH. The comment there explains that energy in Wh over a one-hour step stands in for power in W. num2 accumulates Qeff × (Theta_Depart_2nd − Theta_Retour_2nd) over Dist_Second_Chaud_Collection. Further down, in two later branches that compute Temps_CH, num1 is reused: it is reset, reloaded from TmpGesReg.Phi_ds_req, and tested with "> 0". When it is positive, Temps_CH is divided by List_Gr.Count, and in the second branch Temps_ECS is also subtracted. Nothing is wrong numerically. The names just hide the meaning. I'll rename num1 to Phi_ds_req, after the property it mirrors, and num2 to Somme_Qeff_Delta_Theta_2nd, after the sum it builds.

The variable is declared once and reused in three places, so I have to rename every use, including both later reassignments. Missing one would break the build, or leave the old name in place if it were still declared somewhere. I could have read TmpGesReg.Phi_ds_req directly in the conditions and dropped the local altogether. I'm keeping the local and the redundant "= 0" resets so this stays a pure rename and changes no control flow or evaluation order. The new name matches a property name, but as a local it causes no ambiguity, because the property is always reached through TmpGesReg. Somme_Qeff_Delta_Theta_2nd still appears to be computed and never read in this block. I'll leave that alone, though a later look at whether it should feed P_CH is probably worthwhile.

No other file changes. A regression test should check that P_CH and Temps_CH come out identical before and after for cases with Phi_ds_req zero and positive, and with several secondary distributions.